The filter layer still depends on the old UiDc namespace, and the boolean filter writes its wire type as a bare number, 6, into a DcFlt field that is a plain integer. Filters should depend only on BrDc and UiBrDc, and every filter's type code should be a named, checked value. The codes the data server receives must not change, because the reader of DcFlt relies on them.

Right now this boolean filter imports Selriro.MileVex.UiDc next to UiBrDc. It writes IFltHost and ePopularidadFlt with a UiBrDc. prefix, probably because both namespaces offer those names and would otherwise clash. It also sets lioDlt.ieTipoDcFlt = 6, leaning on the comment that code 6 means boolean. I'm dropping the UiDc import here and in the sibling filter files. With that import gone, the short names resolve through UiBrDc, so the prefixes can go. I'm also changing DcFlt.ieTipoDcFlt from Int32 to eTipoDcFlt, so the literal 6 no longer compiles. I'll use eTipoDcFlt.Bit rather than casting 6, since a cast would keep the magic number that the change is meant to remove.

The risk is silent renumbering. The text and date filters also move onto new member names, such as StringIgual, ArrayString and EntreTms. Each of those, and Bit, has to carry exactly the integer the data-side reader expects. That is especially important because ProtoMember(2) serialises the enum as its number. I still need to check the enum's numeric values against that reader. The test should pin the wire code each filter sends, starting with FltNumero sending NumIgual. It should be extended so that the boolean filter still yields 6.